The ES642 and OPX1025 settings controls each carry their own identical private helper that lays out a captioned field. That is duplicated code. It should live in one shared place next to the other device-settings styling. The aim is that code-built settings controls get consistent captions and have one spot to adjust.

Both ES642SettingsUserControl and OPX1025SettingsUserControl define a private static AddField. It docks the input to the top and adds it, then adds a top-docked Label with Height 23 and bottom-left text alignment. Because top-docked controls stack in reverse order of adding, the caption ends up above its input. The two copies are byte-for-byte the same, so any tweak to caption height or alignment has to be made twice. DeviceSettingsStyle already exists to give settings controls the page look, so it is the natural home for the helper.

I'll move AddField there as a public static method and update its summary. The body stays unchanged. Since the UI file may not import System.Drawing, I'll fully qualify ContentAlignment. Both user controls need a using for Comet3.UI, their calls become DeviceSettingsStyle.AddField, and their private copies go away. Callers still add fields in reverse visual order. A layout check should confirm each caption still sits directly above its input at the same height.